The PvE test suite has no coverage for levelling up through battle experience. Nothing checks that a battle's exp carries a player across a level boundary, that the level-up screen appears with the right old and new level and the feature that unlocks, or that the unlocked feature actually opens once the player is back in the city. The trial dungeons unlock at level 10, so this is the natural case. A regression here would go unnoticed, and players would level up without seeing the screen or without gaining access to the feature.

The existing PvE tests start a fresh account through the shared in-city helper. They drive the host through the embattle screen, the hero list and the success or failure screens, and then assert on the server's player state. The helper gives no way to shape a player before the client first logs in. A new account starts at its default level, so a test cannot put the player just below a level boundary without grinding through battles.

I want a local variant that starts the server, makes up a unique account name, and lets the test seed the player state through `server.World.Login(account)` before the `HostProcess` connects. After that it runs the usual `ToMainCity`, then the job, then the check that the host recorded no exceptions, and it stops the server in a finally block. I am keeping it inside this test class and not changing the shared helper, because the seeding need belongs to PvE for now and other suites should not be affected. I am assuming that calling Login on the server first creates the player, so a later client login picks up that same seeded state. That is worth checking against the World implementation.

For the test I seed level 9 with exp set to one below `exp_max`, so any battle reward should push the player to level 10. I am relying on the reward being at least 1 exp. Feature row 6 from the config is the trial feature, and I use its `desc` and `level` to build the locked-tint text. Clicking the Trial building first should show that tint, which confirms the feature is locked before the battle. Then I run the battle on auto. The level-up popup can take a while, so I give the wait a longer timeout of 150. I assert that the server says level 10 and that the screen text shows the old level, the new level and the feature line. I build each of those strings from the localized format keys, not from literals, so the test follows the text tables.

After closing the popup I continue from the success screen. Back at the dungeon entry I press back twice and wait for the dungeon UI to go away. Then I click Trial again and expect the material dungeon window to open. That is the real payoff: the unlock takes effect, not just the popup.

The things the test pins down are these. The level crosses the boundary on the server. The popup fields match the text table. The feature goes from showing a locked tint to opening its window. The host also has to finish without exceptions. No other files need changes.